The time-machine test in MiscJobsTests stops checking once the player lands in the destination level and the quest icon matches the time period. It never confirms that the wait clock appears while the level loads. It also never checks that the map's rooms work again after returning to the present. A room's entry window should open and show that room's required energy. If travel leaves rooms broken, nothing catches it.

Right now the test loops over the levels. For each one it presses OK on the time-machine text window, waits until Application.loadedLevelName matches and GS.Player exists, then checks the GameTimeMod title and whether a G0600 quest icon is present. After the loop it only asserts there is no active dialog before removing the quest. Two things go unchecked. One is that pressing OK brings up the loading indicator. I'll assert that "WaitTexture(Clone)/ClockSprite(Clone)" exists right after the press, before waiting for the load. The other is that, back in the present, the rooms controller has rebuilt its rooms and they still respond to taps.

For the second check I tap the lock room with id "r1" from RoomsController.Instance.lockRooms and wait for an EnterRoomWindow. I give it 30 frames to fill in, then compare requirementEnergyValue.Text to GamePlay.getRequiredRoomEnergy("r1"). I use that value rather than a hard-coded number so the test follows any tuning change. Then I press the window's Exit button and wait up to 60 frames for the window to go away, so that removing the quest and any later tests start from a clean map. Single() also catches a case where travel leaves duplicate or missing rooms.